The iOS/Xcode project export breaks when the generator runs on a non-Windows host. Paths are built with hard-coded backslashes, so the generated file paths are wrong. The Xcode project's productRefGroup also refers to the wrong group. Exports should produce correct paths and a valid Products reference on any host.

In the Xcode exporter, the dummy link_helper.cpp path for utility projects is built with String.Format and a literal backslash between GetPlatformDirectory() and the file name. That path is then combined with outputDirectory. On macOS or Linux this gives one segment with a backslash in it, not a subdirectory. Path.Combine uses the host separator, so I'll switch to that. It fits the other exporters, which are moving to Path.DirectorySeparatorChar or Path.Combine in the same work.

The project section writes productRefGroup from m_sProjectProductRefGroupIdentifier. The Products group's identifier lives in m_defaultGroupIds["Products"], so I'll read it from there. Then the reference matches the group actually emitted in the group list. I still need to check whether the old field is set anywhere else or can be dropped.

A test should check two things. First, a Util project's exported file list holds link_helper.cpp under the platform directory, joined with the host separator. Second, productRefGroup equals the identifier of the emitted Products group.